Issuing contract bills fails with "The contract service catalog item is missing" whenever that catalog item has not been set up. Other contract paths create the item when it is absent. Billing should do the same so it works on a fresh setup.

Today `Handle(IssueBills)` gets the service item through `LoadBillingTotals`. That method looks the item up by `ServiceItemCode` and throws a `DomainException` if it is not there. `EnsureCafe` already finds the item or makes it, and returns the same pair of item id and default VAT. So I will have `IssueBills` call `EnsureCafe` and delete `LoadBillingTotals`, which then has no callers. I also intend to remove the private `SetTimesheetStateAsync`, which is probably unused; I still need to confirm that. The test support needs the item code and a stub for the item name that `EnsureCafe` uses.

The vertical test for an unconfigured setup currently expects a `DomainException`. With this change, billing gets past the missing item and stops later, with a `FormatException` in invoice numbering. That failure is a real limit and not behaviour anyone wants, so I will say so in a comment. The test should assert that the stack trace contains `Numbering.Next`. That way it pins where the run now stops, rather than accepting any `FormatException`.